When an axis has several active faults, the fault display should cycle through them, showing each one for about two seconds before moving to the next. Today it gets stuck changing on every timer tick after the first switch, so operators cannot read any fault.

Each tick increments Fault_Counter_Axis1 (and likewise Fault_Counter_Axis2). Once the counter exceeds 2000 / MainForm.Timer.Interval + 1, the code advances Fault_Index_Axis1, wrapping to 0 when it reaches a.Count - 1. Nothing resets the counter after that advance, though, so it stays above the threshold. From then on every tick moves to the next fault and the display flickers through the list. The fix is to reset the counter to 0 inside the threshold branch, before the index moves, so each fault gets a full dwell period again.

I could reset at the start of the next tick, or compute the index from the counter with a modulo. A reset in the branch is the smallest change and keeps the existing wrap logic, so I'll use it and do the same for both axes. It is still worth checking whether other code, such as where faults are cleared, also resets these counters. A test should have two or more faults, advance the timer past the threshold, and check that the index moves only once per period and wraps correctly.